The 843 mapping still writes every output element (N1, N2, N3, N4, REF, PER, FOB, TD1, TD5, TD3, TD4, PKG and their field children such as F98_1, F93, F66, F67, F706, F98_2, F166) under the old edixml namespace. Receivers and schemas now expect the same EDI XML under the new galtarix edixml namespace. Until every element moves over, documents either fail validation or come out with mixed namespaces. Please switch the output namespace throughout, leaving structure, field order and values exactly as they are. Also drop any imports that are no longer used.

Today every target element in this mapping is built through `Core.CreateElement(Core.CreateQName(name, uri), ...)`, and the namespace URI is a string literal repeated at each call site. The segment-level elements all use the old edixml namespace. That covers N1, which is always emitted, the per-segment N2 and N3, N4 via `seq43_join`, REF, PER, FOB, TD1, TD5, TD3, TD4 and PKG. The field-level elements built from the closure's filtered sequences use it too: F98_1, F93, F66, F67, F706, F98_2, and the F93/F166 emitted inside the map enumerators. The reading side filters by local name only, for example `FilterElements("F98_1", ...)`, so the input namespace does not come into this.

The problem is purely the URI. Downstream consumers expect the new galtarix edixml namespace. The domain part of the URI changes, and the year and edixml path stay as they are. An element's qualified name includes its namespace, so even a single missed call site produces an element that a schema under the new namespace will reject. Mixed output is worse than no change at all.

The code invites me to pull the URI into one shared constant, since it appears dozens of times here and in the sibling mapping files. I am not doing that now. The neighbouring files (the ST/BQR/NTE/CUR/REF builder, the N1-loop variant using `seq103_join` and friends, and PO1) are switching the same literal in place. Keeping every call site self-contained also keeps this consistent with them and keeps the edit a pure string substitution. A refactor to a constant would touch the argument lists that the comments warn about. Those comments say that REF passes F127 before F352 and that TD1, TD5, TD3, TD4 and PKG pass fields in an order that differs from the filter order. That is exactly the kind of line I do not want to reflow. I change only the second argument of `CreateQName` and leave every constructor argument and its order untouched.

The only other edit here is removing `using System.Web.Services`. Nothing in this file appears to rely on it, and the sibling files are likewise dropping the unused `Dalnezo.XmlDom` and `Dalnezo.Xsd` imports. I still need to confirm with a build that no attribute or type elsewhere in the class depends on it.

For edge cases, the conditional branches matter. FOB, TD1 and the optional fields are only emitted when their filtered sequence is non-empty, so a test that happens not to hit them would miss a leftover old URI. I want a full search of this file and the rest of the project for the old namespace string after the edit. That search should also cover any hand-written code, stylesheets or schema references that match on the namespace. Those probably exist somewhere and still need a look. Whatever builds the root and the ST/SE envelope has to move in step.

A test should run a representative 843 input through the mapping with every optional segment populated (N2, N3, multiple REF and PER, FOB, TD1, TD5, TD3, TD4, PKG). It should assert that every element in the output carries the new namespace and that none carries the old one. The expected output should otherwise match the current one exactly: the same element order, N1 still present when its loop has nothing else, one N2 or N3 per source segment, and the same text values under the same field names. That last point pins the argument-order pairing, so the namespace switch cannot quietly shuffle values.